The CLI header and metadata header classes expose their values through methods named like `get_Resources()`, `get_Required32Bit()` and `get_TargetRuntimeVersion()`. They read like properties but cannot be used as properties. The new module loader and image writer need these values as ordinary C# properties. They also need the header's written size and its entry-point token, and must be able to replace that token.

Header validation errors also refer to a string table that should come from the project's `Resources2` table. Behaviour, messages and error reporting must not change.

Today the CLI header class has two accessors written as plain methods, `get_Resources()` and `get_Required32Bit()`. The metadata header class has `get_TargetRuntimeVersion()` in the same style. Each wraps its body in a try/catch that reports through `Diagnostics.ExceptionReporter.Report` with a fixed id (5092, 5094, 5410) and rethrows. `Required32Bit` is computed as `(this.flags & 2) > 0`. The constructor sets flags to 1, so a fresh header reports false. The metadata header's read path checks the `0x424a5342` signature and version 1.1 after the whole header is read. On failure it throws `InvalidOperationException` with text looked up through `b.StringTable.adu`.

The need comes from the callers. The new loader code reads `header.Resources.GetNameOrIdRva()` and `header.Required32Bit` as properties, and calls `header.GetEntryPointToken()`. A method named `get_Required32Bit` is not a property to the compiler, so those call sites would not build. The loader and writer probably also need the written size of each header to lay out the image. The CLI header has a `size` field but no accessor for it. The entry-point token is stored but cannot be read or replaced from outside. The metadata header has no way to report how many bytes `Write` emits before the stream headers.

I'll turn each `get_X` method into a real property with a `get` block and keep the try/catch and report ids exactly as they are. Getter-only properties are enough, since nothing here needs to assign them. Keeping the same names means callers only drop the parentheses and the `get_` prefix. For the new values I'll use plain methods: `GetSize`, `GetEntryPointToken` and `SetEntryPointToken` on the CLI header, and `GetStreamHeaders` on the metadata header. This matches the Get/Set style the other new code already uses, such as `GetMetadata()` and `GetNameOrIdRva()`. `GetStreamHeaders` returns a constant 30. Its comment breaks that down as signature, versions, reserved word, the 12-byte version string with its length, and flags. That only holds while the version string is written at 12 bytes, so the comment must say so. The constructor comment that names `get_Required32Bit` gets updated to the new name. The two `b.StringTable.adu` calls move to `Resources2.StringTable.adu` with the same ids, so the messages should not change.

As for edge cases, only bit 2 of flags decides `Required32Bit`, and other bits are still ignored. The validation checks still run after the flags field has been read, so the reader position on failure stays where it was. Any other callers of the old `get_` methods elsewhere in the project need a look and an update, or they will fail to compile.

Tests should pin down these points:
- A default header reports `Required32Bit` false.
- A header with bit 2 set reports true.
- `Resources` and `TargetRuntimeVersion` return the stored values.
- Setting the entry-point token and reading it back round-trips.
- The 30 from `GetStreamHeaders` equals the number of bytes `Write` produces before the first stream header.
- A bad signature or version still throws `InvalidOperationException`.